The AdminTemplate entity only maps its columns. There is no way to load a template by its id, and no way to reach its admin placeholders from it. Code that renders or generates admin pages needs both, so that a template and its content areas can be fetched and walked in one place.

Today AdminTemplate maps Id, BasePath and one or two other columns onto the "AdminTemplate" table, and nothing more. Callers can't navigate from a template to the AdminPlaceHolder rows that belong to it, and there is no static loader. The other entities being filled out alongside it (Menu, PageGroup, Generator_Template) follow one pattern. Each keeps a private EntitySet backing field, exposes it through an Association whose ThisKey is "Id" and whose OtherKey is the child's foreign key, and loads rows through Factory<DataCMSDataContext>. I'll match that pattern rather than write a separate query helper. The association goes with OtherKey "AdminTemplateId", and the AdminPlaceHolder entity probably needs a look to confirm that column exists. The setter calls Assign, so the backing set is reused and never replaced.

For Get(int id) I use Factory.GetEntity<AdminTemplate, int>, which is what IIdentifier<int> is for. A test should load a known template by id, check that its AdminPlaceHolders are exactly the rows carrying that id, and see what an unknown id returns.